In StandardAttackWarning.Start, the local variable that sets the warning flash timing is named just `f`. That hides what it means: frames per second for the red-to-yellow blink. Renaming it would make the timing readable and easier to tune, with no change to how the warning looks.

Right now Start sets a local float `f` to 10. For each tk2dSprite it builds a looping SpriteAnimationPlayer whose frames sit at 0f/f, 1f/f and 2f/f. The colors go red, then yellow, then yellow again. The value is really a frame rate, so I want to call it `fps`. Then anyone changing the blink speed can see that raising it shortens each frame.

This is only a rename. The value stays 10, the three time expressions divide the same numerators by it, and the colors and isLoop stay as they are. I'd rather rename than swap in precomputed times like 0.1f, because the divide-by-rate form shows the intent and keeps one place to tune. In StandardEnemyAnimation I'm also renaming `randomOffset` to `pitch` for the same reason. A test would only need to confirm the frame times are unchanged.